The cable-breaking event code uses cryptic local names. The loop over neighbours uses `neig` and `n`, and the factor that scales the break cost is just `x`. This makes the power-overload logic harder to read and review. Rename these locals to descriptive names without changing any behaviour.

The event walks the `neighbours` collection and casts each one to `CableBehaviour`. A neighbour counts only when the cast succeeds and `Data.On` is true. In that case the cable goes into `attachedCables`, its `Current` is added to `cablePower`, and `cableCount` goes up. Later, each cable's break score is `baseCost` times either 1 or 0.5, depending on whether `maxCapacity` is below `cablePower / (cableCount - 1)`, plus the cable's `Current`. The variables `neig`, `n` and `x` say nothing about their roles. With two neighbour variables side by side (the raw one and the cast one), it is easy to mix them up.

I'll rename them to `neighbour`, `neighbourCable` and `baseFactor`, and keep every expression, condition and constant as it is. The null check still goes on the cast result and `Data.On` still goes on the uncast neighbour, exactly as now. Before picking the names, I need to check that they don't clash with other locals in the enclosing method. Since behaviour stays the same, existing tests of the break scoring should pass unchanged. It's still worth having one that pins the 1 versus 0.5 factor and the on-only counting.